A scrim test in ManagementBTests cross-checks the blue team's total score against the kill labels on the result screen's blue slots. That ties a data test to UI text formatting, so it breaks whenever the label text changes. The test should check only the scrim statistics and that they persist.

The test runs a scrim and then checks the ScrimStat: the champion order per side, and that BlueScore and RedScore equal the summed kills. It then checks that the stat reloads from a fresh Store. In the middle is one extra assertion. It parses every blue slot's KillLabel.text as an integer, sums them, and compares that to BlueScore as a string. This assumes each label is a bare integer. That may not hold if the label gets formatted, left empty or laid out differently. Either way the test then fails for reasons unrelated to scoring.

I'll drop that one assertion and keep the rest as is. I won't make the parsing more tolerant, because that would keep a UI-text dependency inside a stat test. If the display of kills needs coverage, it probably belongs in a separate view test, and that still needs a look. What this test should pin down is the champion order, the score equal to the summed kills, and the persisted RedScore.